The game timer does not stop. Pausing the game, losing or winning all leave the countdown running, and resuming can start a second one alongside it, so the remaining time keeps dropping and can tick faster. Pause, game over and win need to actually halt the timer, and resume needs to continue a single countdown.

Right now Pause, the game-over path and the win path all call StopCoroutine(TimeTick()). Each call makes a new IEnumerator instance, which is not the one that StartCoroutine(TimeTick()) handed to Unity, so nothing stops. Resume and the start-of-game branch start new enumerators every time. The original tick loop therefore keeps running through pauses and after the game ends. Each resume probably adds another loop, which would make remainTimeInSeconds fall faster.

The smallest fix is to start and stop by name, using StartCoroutine("TimeTick") and StopCoroutine("TimeTick"). Stopping by name ends every TimeTick started by name on this MonoBehaviour. I could keep a Coroutine handle in a field instead, but that means tracking and nulling it across all the call sites. Name-based stopping only affects coroutines started by name, so every start site has to switch together, including the one after the setup callback near line 418. Other code that starts TimeTick still needs a look. A test should pause, wait, and check that the remaining time is unchanged, and should check that after several resumes the timer drops by one step per tick.